Writing a string into a wide (Unicode) struct field can run past the end of the field. The length passed to the C-string writer is a byte count, but in wide mode it is used as a character count. Long values then spill into the neighbouring fields, for example when a long entry name is set on RASDIALPARAMS. Strings should be cut to fit their field, with the terminator inside it. When chars are one byte wide, they should be written and read one byte each.

In WriteCString the length is first clamped to Size minus offset, which is in bytes. It is then taken as Math.Min(value.Length, length), and the same number is used for both the ANSI and wide paths. In ANSI mode one char is one byte, so that is correct. In wide mode each char takes StructBase.CHAR_WIDTH bytes, so the count has to be length / CHAR_WIDTH. Otherwise the wide write probably covers about twice the field plus its terminator and overwrites whatever follows. There is a second case. When CHAR_WIDTH is 1, the non-ANSI branch still copies a char[], and that writes two bytes per char. The fix is to treat CHAR_WIDTH == 1 like ANSI on both the write and the read side, so each char is written and read back as a single byte. Dividing only in the non-ANSI case leaves ANSI callers unchanged.

To test this, the Record test class needs a way to build a non-ANSI instance and to set CHAR_WIDTH, and the test must restore the old width afterwards. With a width of 2, writing "abcdef" into 4 bytes at offset 4 must read back as "ab": two chars, which fill all four bytes of the field. A RASDIALPARAMS test should set szPhoneNumber, then set a 300-char szEntryName. It should check that the name comes back cut to 256 chars and that the phone number is still intact.